At the title screen, when a different pad presses B, that pad becomes the active player, but the previous player's storage device and container stay selected. If that player then declines to quit and starts with A, they carry the old player's storage. Switching players with B should release the previous player's storage, as switching with A does.

On the title screen, the B branch calls the static CaveIn.Screen.SetActivePlayerIndex directly, and the comment says plainly that it skips releasing storage. So CaveInGame.PlayerStorageDevice and the container outlive the player change. I'll route the B branch through this.SetActivePlayerIndex, the instance method I expect releases the old player's storage on a change. I should confirm that in its body before relying on it. There is a second catch. The surrounding if has already taken the press by checking BPressed, so testing BPressed again inside probably misses. The comment I'm writing says so. To find which pad it was, I'll check BHeld for each pad in the same One to Four order.

The test should run player one through PlayerStorageScreen until a container exists. Then player two presses B at the title screen and answers No, which should leave it on TitleScreen. Then player two presses A, which should reach MainMenuScreen. At that point the active index should be Two and PlayerStorageDevice should be null.